The scan-handling code in Work.Logic updates a job's verified quantity in three places: a matching scan item, a job picked from several job orders, and the first job order. In each place the quantity is wrapped in a verbatim interpolated string before `int.Parse` reads it. The wrapper adds nothing and makes readers wonder whether it is there for a reason. I'd like these parses to read the scanned value directly. The result must not change: the same integer style, the device's current culture, and the same quantity stored for each path. This is part of a wider tidy-up of small oddities.

Today each of the three branches sets `QuantityVerified` from `int.Parse($@"{parsedData[1]}", NumberStyles.Integer, CultureInfo.CurrentCulture)`. The first branch writes to the matching `ScanDataList` entry. The second writes to `selectedJob`. The third writes to `firstJob`. `parsedData` is probably the string array from splitting the scanned payload, so the interpolation just turns a string back into the same string. It is noise, and the `$@` prefix makes it look like escaping is involved when nothing in the braces needs it.

The plan is to pass `parsedData[1]` straight to `int.Parse` and keep `NumberStyles.Integer` and `CultureInfo.CurrentCulture` as they are. The existing comment says the quantity is parsed with the device's culture, and that should stay true. I could move the parse into one local before the branches, since all three read the same element. I'll keep the edit in place, though. That avoids reordering anything against the `Console.WriteLine` calls and the index lookups around it, and leaves the control flow untouched. Matching tidy-ups elsewhere drop an unused `isWPF` local and a pointless `$` on a constant string, swap `string.Concat` for `+`, and rename `foo` to `items`.

There is one edge case. Interpolating null gives an empty string, which makes `int.Parse` throw `FormatException`. Passing null directly throws `ArgumentNullException` instead. If `parsedData` comes from `Split`, its elements are never null, so the two forms should match in practice, but the source of `parsedData` is worth a quick check. Whitespace and a sign are handled the same way in both forms. A test should scan a payload with a quantity such as "12" through each of the three paths and check that `QuantityVerified` and `LastScan` hold 12. A non-numeric quantity should still raise `FormatException`.